The class that holds a piece's three drawing layers (background, middle and foreground lists of esgGraphic) is named PieclandaNo. The name says nothing about what the class is, so readers of PieceSceneGeometries, of the piece scene builders and of their local variables must open the class to learn its purpose. I want the type to have a name that states it holds a piece's layered graphics, and I want every constructor call, Empty reference, With call, property and parameter that uses it renamed to match. Behaviour must stay exactly as it is.

Today PieclandaNo is an immutable holder for three ImmutableList<esgGraphic> layers in back-to-front order. It has a shared Empty instance with all three lists empty, and a With method in which a null argument keeps the current list. PieceSceneGeometries takes two of these as MainGraphics2D and Details2D and exposes them as properties. The doc comment already explains the purpose. The name does not, and where the name is unclear it spreads into the code that uses it: two builders name their local variable pieclandaNo after the type. I will rename the type to PieceGraphics. It sits next to PieceGeometry2D and PieceSceneGeometries and says what the class holds.

This is a pure rename. I am not changing the constructor signature, parameter names, the With null-coalescing behaviour, or the property names MainGraphics2D and Details2D on PieceSceneGeometries, so callers that use named arguments such as With(Foreground: ...) still compile. I am not adding a type alias or an obsolete shim under the old name, because the callers I update are all in the same code base and a second name would keep the confusion alive. The callers are the piece scene builders that build the main graphics from BackgroundLayer, DrawGraphics and ForegroundLayer, build the overlay through Empty.With, and the builder that passes Empty twice. I will also rename the pieclandaNo locals to pieceGraphics. A project-wide search for the old name still needs to run, to catch serialization, reflection or string references.

A compile is the main check. A useful test confirms that a PieceGraphics created from Empty.With(null, null, X) keeps both empty lists and places X in Foreground, so I can see that behaviour is unchanged after the rename.